The shared interprocess enums still carry message, jump and settings-page members that nothing should use any more, and some overlap with the names callers should use. Settings navigation can then pick the wrong member. Leave one unambiguous set of names so every process agrees on each value.

The message-type enum still ends with SysMsgTypeActivity and SysMsgTypeSYSTEM after ActivityMsg. The jump enum still ends with RankList after HOME. SettingType still lists HotKeySettingPage, PersonInfo, PersonalInfoSettingPage, PreferencesSettingsPage, SayHello, SettingViewPos_VolumeParm and VoiceSettingPage. The settings page view model switches on the old names, while the intended names are probably the *SettingEnum members such as PersonalInfoSettingEnum and SystemSettingEnum. I am deleting the stale members instead of marking them obsolete, so the compiler points at every remaining use. That switch moves to the new names and keeps its mapping: personal info goes to index 0 and calls TabSelected, system to 1, password to 3, voice to 4, and hotkey, sync-time and face do nothing. Other callers still need a look.

Dropping the last members of the first two enums shifts nothing. In SettingType, members without explicit values, such as Setting, SyncTimeSettingPage and CpMessage, probably get new numbers. If these values cross the process boundary as integers, both sides must be rebuilt together. A test should pin the tab mapping for each setting type.